A hotkey that places a Buy Limit at "Ask" on a chart should send the order on the tick at the ask price as worked out, and the order should fill. Today the limit price may carry floating-point noise past the tick, so the order can miss the ask and sit unfilled. A pasted DOM order is also refused when its leg names a sell differently from the column clicked.

When a hotkey's "LimitPrice": "Ask" is resolved on a chart, the price goes through tick-size rounding. The fallback tick lookup returns `symData?.MinTickSize ?? 0.01`. I want that value converted explicitly with `ToDouble()`, because the rounding step is probably where a value like the ask plus binary noise slips through. A limit that is a hair off the ask may not cross, so the buy never fills. I am not patching the hotkey parser with an ad hoc round. I fix the tick-size source so every caller of this lookup gets a clean double. Along the same path, the DOM's check that a pasted order matches its column compares `GetLeg(0).Action != action`. That refuses a sell leg whose action is a different sell variant. Comparing `IsBuy` against `action == OrderAction.Buy` asks only about the side.

The chart test should enable trading, paste the hotkey JSON with "hk-ask" as the source, and wait for a new ACME order. The last order's `LimitPrice` should round-trip ("R") identical to itself rounded to 2 decimals, so there are no stray digits. The position should then grow by exactly 2. A DOM test should stage a Sell limit and click the ask column. It should check that one capsule is placed as a sell of 4 at that row's price.